The drop-down panel control exposes its hot-track setting as HotTrackStyleProp, an awkward name with a "Prop" suffix that no other property on the control has. It should be called HotTrackStyle, after its enum type, so the designer and calling code read naturally. The behaviour must not change.

The panel control has a HotTrackStyleProp property of type HotTrackStyle. In setHot it only updates m_hot and invalidates the header strip (0, 0, Width, HeaderHeight) when the hot state changes and the style is Shadow. The suffix was probably added to avoid a name clash with the enum. C# allows a property to share its type's name, though. In the comparison HotTrackStyle == HotTrackStyle.Shadow, the left side binds to the property and HotTrackStyle.Shadow still resolves to the enum member, so the condition means the same as before. I prefer this rename to renaming the enum, which would touch every place that uses the enum values.

This is a breaking rename for anything that sets the property. The designer-generated form code for each drop-down panel (Frequency, Audio Out, Device Settings, Demodulation, Bookmarks, Visualization) assigns HotTrackStyleProp, so those assignments have to move to HotTrackStyle. Any other references still need a look. A test should check two things. First, a panel set to Shadow still invalidates its header on hover enter and leave. Second, a panel set to None does not.